A test currently also asserts that hovering over a procedure's start symbol shows that procedure's name when the chart before it has no start block. That scenario should no longer be checked in this test. The test should cover only the toolbar-enabling behaviour it is meant to verify.

At the end of this test, after checking that the OutputItem, ProcessItem, DecisionItem, StopItem, ConnectionLine and TextTool buttons in m_atsb are enabled, there is a second scenario. It removes the first item from Chart(0).m_alFCI and calls PostOpen on the map by reflection. It then moves the mouse inside arectStarts[1], disables timerHover, and expects m_nIndexToShow to be 1. That tail checks a different behaviour: which procedure the hover names when an earlier chart lacks its start block. It also mutates chart state in a way the rest of the test does not need. I am dropping that whole block and leaving the toolbar assertions untouched.

The hover expectation probably no longer matches how the map picks the index to show, or it belongs elsewhere. Whether some other test should cover the start-block hover case still needs a look. Nothing else in this file has to change, since the block declares no locals of its own.